On a MaxPro chart view, opening the tide dialog should show the tide station nearest the view's centre. That station comes from the ZenriTix chart engine. Right now the view state gives the tide dialog no station from the engine, so the charts' own tide stations can't be used there. The dialog should name the station, its position, and its source as ZenriTix charts.

ZenriTixViewState derives from ViewState and can already find the engine's nearest tide-station object for a given position. GetNearestTideStation(position) searches within SearchRadius for the classes in TideStationClasses and returns the first hit's Ptr, or null if there is none. It does not implement IModuleViewState, which is probably how the tide dialog asks a view for its station. So a MaxPro view has no tide station to offer the dialog. I'll have the class implement that interface. The parameterless GetNearestTideStation will call the existing search at CenterCoordinate and wrap the pointer in a ZenriTixTideInfo, returning null when nothing is found. I still need to check how ZenriTixTideInfo builds its name, position and "ZenriTix charts" source.

GetTideInfo(Guid) has no real answer, because the engine's chart objects carry no ids, so it returns null. Callers that look stations up by id will need a look to make sure they cope with that. A test should set up a MaxPro view centred near several objects: a light that is closer than any tide station, plus two tide stations. It should check that the dialog opens on the nearest tide-class object, Port Townsend, and not on the light or the farther station.